The main form's code has accumulated noise that makes it harder to read and maintain. The method that opens a document in a new tab wraps its whole body in a check on a local flag that is always false, which suggests a branch exists when it does not. The tab-close handler casts its event argument to another type only to read the tab, and stores its id under an unclear name. The progress update converts a value that is probably already an integer. I want these cleaned up, with tab opening, tab closing and progress display behaving exactly as they do now.

SetMdiForm declares a local bool named swflag, sets it to false, and tests whether it is false on the very next line. Nothing between the declaration and the test can change it, so the test always passes and the whole body always runs. Readers are left wondering whether some other path once set it, or whether a second branch is missing. The body is long, with careful comments about how Mono treats MDI children, so one extra level of nesting makes it harder to follow than it needs to be.

My plan is to drop the flag and its if, and move the body out one level. Every statement stays as it is and in the same order: load the child through ChildWinManagement.LoadMdiForm, remove its border, set WindowState to Normal, clear TopLevel and dock it with Fill, create the tab and set its Name and Text to the caption, then move the child through a host panel. That host order matters. The panel gets its Bounds from the tab's client rectangle, is added to this form, receives the child, then moves into the tab's AttachedControl. Only after that is it docked to fill, and only then is the child made visible. I will not touch that sequence, because the comments explain that Mono rejects or fails to draw the child otherwise. The tab is selected and the chart tools are re-enabled when Arrow is disabled, just as now. I keep the existing comments, including the Chinese one on the Arrow check.

In superTabControl1_TabItemClose the event argument is a SuperTabStripTabItemCloseEventArgs, yet the code casts it to SuperTabStripTabActionCancelEventArgs just to read Tab.Id. Reading e.Tab directly should compile, since the close args probably inherit Tab from that type. The compiler will confirm it. If it does compile, the cast adds nothing, and a wrong cast would only be one more thing that can fail. I also rename idFlag to closingTabId, since it holds the id of the tab being closed and is not a flag. The loop still compares each tab's Id with that value and uses the matching index i to look into listTab. Matching by Id rather than by name is what keeps two tabs of the same file apart, since both share a name.

For the progress bar, labelX1.Text is built from ipos, and progressBarX1.Value is set from Convert.ToInt32(ipos). Before removing the conversion I need to check the declared type of ipos. If it is an int, the conversion is a no-op and assigning it directly is equivalent. If it were a double or a string, Convert.ToInt32 would round or parse, and removing it would either fail to compile or change behaviour. In that case I would leave it alone.

Nothing outside this file should need to change. Callers of SetMdiForm keep the same signature and still rely on it turning the chart tools on, then turn them off themselves for tab kinds without a chart. The close handler keeps its signature too.

Since this is meant to change nothing, testing should confirm that tabs still behave the same. Opening several kinds of documents should still show each child filling its tab at the tab's size, including on Mono. Opening the same file twice should still give two tabs. Closing a tab should still run the Form_logger branch, or the others, for the right entry in listTab, even when tab names repeat. The progress bar and label should still show the same position.